The checkpoint button's cooldown countdown is driven by a System.Timers.Timer. Its elapsed callback updates the cooldown value and redraws the description label directly from a worker thread, which Unity doesn't allow. The countdown should tick and refresh the label reliably on the main thread.

Right now CheckTime is the Elapsed handler of m_Timer. It decrements m_coolDown, calls drawDescLab, and disables the timer once the cooldown reaches zero. System.Timers.Timer raises Elapsed on a thread-pool thread, so drawDescLab touches Unity UI objects off the main thread. That's the likely cause of errors or a label that doesn't refresh. I could switch to a coroutine or InvokeRepeating, but that would mean reworking wherever the timer is created and started. The smaller fix keeps the timer and only counts ticks in the callback with Interlocked.Increment on a new m_pendingTicks field. Update then drains that count with Interlocked.Exchange and does the real work on the main thread.

Several ticks can pile up between frames, for example during a hitch, so Update loops once per pending tick. It has to stop as soon as m_coolDown is clamped to zero so the leftover ticks in that batch don't decrement it again. Disabling the timer from Update is fine. A tick that arrives just after that is probably harmless, though it could take m_coolDown to -1 and back to 0 and redraw once more. A test should check that two ticks queued in one frame lower the cooldown by two, and that it stops at zero with the timer disabled.